The instructor application's warning manager can report an exception only together with a message, and it has no way to record usage events. Code that has only an exception to report, or that wants to note an event with named properties, measures and a priority, has nothing to call. Alerts also need to carry their text and the time they arrived to whoever listens.

Today the class has one reporting method, reportException(exception, message). It logs the message and the exception through Log.Error. I want a one-argument reportException that logs exception.ToString() by itself. I also want trackEvent(name, properties, metrics, priority), which writes to the local log and sends nothing anywhere. That matches how the class already handles exceptions. The priority type, prio_enum, probably comes from NetCommonLib.ExceptionData, so I need that using, plus System.Linq and System.Collections.Generic.

For trackEvent, either dictionary may be null. I treat a null one as empty rather than throwing, because callers are likely to pass null when they have nothing to add. Each entry becomes key=value, the entries are joined with "; ", and the line is logged at Info level with the priority and the event name. I add a nested WarningEventArgs class that holds the message and stamps DateTime.Now when it is built. A test should check that both dictionaries being null still logs a line without throwing, and should check the exact key=value ordering: properties first, then metrics.